Our data helpers fall short in three everyday cases. Long-running stored procedures cannot be run through the plain non-query helper without the default command timeout cutting them off. Procedures that report back through a text `@result` output parameter force each caller to wire up the output parameter and connection by hand. The manual query helpers that return a boolean, a string or a DataSet make callers build and pass an empty SqlCommand even when the query has no parameters. We want the library to cover these cases directly so calling code stays short and consistent.

Today `NonQuery(ConnectionString, StoredProcedureName, cmd)` runs a stored procedure with whatever `CommandTimeout` the SqlCommand already carries. I want an overload that takes a timeout in seconds, sets `cmd.CommandTimeout`, and then delegates to the existing method. This keeps the connection handling in one place instead of copying it. A value of 0 means no limit, and the comment should say so, because that is the value callers will reach for on very slow procedures.

For the string output I add two public entry points, one for a `varchar(200)` result and one for `varchar(4000)`. Both share a private helper that takes the size. The helper opens the connection, sets the command to StoredProcedure with the given name, and adds an `@result` VarChar output parameter of that size. It runs `ExecuteNonQuery`, reads the value with `ToString()` and returns it. An exception from execution is swallowed, and a failure reading the value gives "". So a failed procedure or a missing value comes back as an empty string rather than an exception. That swallowing probably matches how the neighbouring helpers behave, but I should confirm that against them. One edge case is a caller who has already added `@result` to the command. The helper adds its own copy, so the documentation should make clear the caller leaves it out. Another is truncation: a result longer than the declared size is cut by ADO.NET, which is why two sizes exist. The connection is closed and disposed at the end. Because execution errors are caught, the close still runs in those cases.

For `Manual_Query_Boolean`, `Manual_Query_String` and `Manual_Query_DataSet`, I make `all_params` default to null. Before relying on that, I need to check that each body actually copes with a null command when it copies parameters across; otherwise the default just moves the failure. I also need to check that no existing two-argument overload of these names would become ambiguous. `Manual_Query` itself keeps its required parameter.

Tests should pin down several things. The timeout overload leaves the given value on the command. A procedure setting `@result` returns that text through both entry points, and the 200 variant truncates longer values. A procedure that raises an error, or leaves `@result` null, yields "". Each of the three manual query helpers runs a parameterless query when called with only the connection string and query.